After confirming or cancelling a tender, the app can still show the old state of that single tender, because only the tender lists are refreshed. Opening the tender again should show the current server state, so users do not act on stale details.

Right now the confirm method executes a ConfirmTenderRequest and then invalidates GetTenders for both From and To, plus the income credits. The cancel method executes a CancelTenderRequest and invalidates only GetTenders(type). Neither touches GetTendersItem, so whatever per-tender cache it holds survives the operation. A detail view reading from it would probably keep showing the pre-confirm or pre-cancel status until that cache expires on its own.

The fix is to call InvalidateCache on GetTendersItem next to each existing GetTenders call, in the same scope as today. Confirm clears both directions, since it already clears both lists. Cancel clears only the given type, so I'll update its comment to say the list and item for that type are cleared. Invalidating the whole item cache rather than one tender id keeps things simple. I still need to check how GetTendersItem keys its entries. A test should confirm, or cancel for each type, and then check that the item cache is fetched again. For cancel, it should also check that the other direction's item cache stays as it was.